Several distances in the engine are written as long decimal numbers of feet: the 300 m pad and margin around the terrain box, the 100 m fallback height and reach, and the 350 mm corner-fill step. They are hard to read and check, and easy to get wrong. Each should read as the metric quantity it means, converted to feet the same way everywhere.

In this file the terrain bounding box is padded by 984.251968503937, which is 300 m in feet. A straight face with no height limit falls back to 328.0839895013123, which is 100 m. The corner fill uses a step of 1.148293963254593, which is 350 mm. Elsewhere the engine already converts with FeetPerMetre, for example sgRaw.VerticalHeightMetres * FeetPerMetre on the line after the 100 m fallback. So I will write these as 300 * FeetPerMetre, 100 * FeetPerMetre and 0.35 * FeetPerMetre. That way the metric intent shows in the code and every conversion uses one factor. The same literals turn up in sibling partial files (the horizon fallback, the 300 m surround margin, and the farExtent fallback), so I am changing them at the same time. That keeps one convention across the engine.

The values should stay the same, assuming FeetPerMetre is 1/0.3048. I still need to check how it is defined, because if it were rounded, these distances would shift slightly. I am choosing the plain multiplication over new named constants because the multiplication itself already says what each value means. A test should check that the pad, fallback height and fill step match the old numbers within floating-point tolerance.